The download-file bookkeeping arrays in gameSystem start out null. Any code that touches them before they are set up fails with a null reference. They should always hold a usable default, with a single download file and no split, so that early access works.

Right now data_download_tbl, data_download_sub_idx, data_download_sub_max, data_download_sub_tbl and sub_download_file_tbl are only declared, so they are null until something assigns them. If a path reads them first, for example while looking up a download file's index or split count, it dereferences null. I'd rather give each one a small default than put null checks at every access site. The defaults are one-element arrays, a 1×1 table for the two-dimensional one, and sub_download_file_tbl as {1}, meaning one file and no split. I'm also adding a comment on sub_download_file_tbl, since its purpose wasn't documented.

map_escape_tbl is a jagged array and is accessed differently, so I'm leaving it alone. Later code that reassigns these fields still replaces the defaults as before. I still need to check that no caller tests these fields for null to decide whether initialization has already run, because non-null defaults would change what such a test does. A test should confirm the arrays can be read at index 0 before any setup and that sub_download_file_tbl[0] is 1.